The start-walk test does not use the start menu. It fills the menu's new-game data by hand and then calls StartGame itself, so the menu's own steps are never tested. That covers the name check, the mode and country carousels, and the club choice. The host as a real program, reading typed commands from its standard input, has no test at all. I want tests to drive the real menu with the same commands a person would type, both in the test process and as a separate host process, so that a broken step fails a test.

HostRun currently gives tests three entry points. Start registers the scenes and starts the engine. Run feeds commands to the host and runs its frames after each one. WaitUntil steps frames until a condition holds. All three go through Capture, which redirects Console.Out. The caller must set GAME_PERSISTENT_DATA_PATH before calling Start. StartWalkTests does that, waits for StartMenuControl to have selectable clubs, and then writes an English club, a User and a Coach straight into NewGameData before starting the StartGame coroutine. So the walk proves that scene 1 loads from a prepared use.db. It proves nothing about how the menu's own buttons get there, and its comment admits it is a placeholder "until the new-game walk of the start menu comes in".

I want the walk expressed as host commands: wait, click, type and show. It goes from the main menu through fixed-club mode to the home screen. First it presses Next with empty names and accepts the warning popup, which checks the refusal. Then it types the names, steps the mode and country carousels to the right twice each, and ends at the summary. The steps depend on what Commands.Run accepts and on the object paths the scene builders create, such as WarningPopUp(Clone)/BtnAccept and the carousel RightButtons. I still need to check those paths against host/Scenes.cs. I am fairly sure the fixed choices land on SV Berlin, the first club of the first German league, but a run has to confirm it. I'll keep the walk as a shared array so every test that needs it extends the same sequence.

Once the tests go through commands, WaitUntil and the separate Start are no longer needed. "wait N" covers the long loads. One call can set a fresh persistentDataPath, start the engine and run the commands, and return the whole captured output. The caller then no longer has to remember the environment variable. Each call gets its own temporary folder under Path.GetTempPath, so leftover use.db files from an earlier run cannot leak in. The engine keeps static state, so in-process runs are still limited to one walk per test process.

The second entry point launches Host.dll from AppContext.BaseDirectory with `dotnet`. It writes the commands followed by "quit" to the child's stdin, then closes stdin. I'm assuming the host loop ends on "quit" or at end of input; I need to check that in host/Program.cs. The data path goes into start.Environment, so the test process's own variable stays untouched. I must start reading stderr asynchronously before writing and reading stdout. Otherwise a full stderr pipe can block the child while I'm blocked on ReadToEnd. Host.dll also has to be copied into the test output, probably through a project reference to the host. That still needs a look.

Concurrency matters too. DatabaseTests goes through DBBase and persistentDataPath, and it currently sits in no collection. It still cannot run in parallel with the walk, because the "walk" collection sets DisableParallelization. I'll replace the "walk" collection with one "engine" collection that has DisableParallelization set, define it next to HostRun, and put both StartWalkTests and DatabaseTests in it.

The rewritten walk test should assert several things. The output must contain the localized-text-missing warning for UserSelection_EnterFirstAndLastName, which shows the empty names were refused. A ClubText "SV Berlin" line must appear. The active scene must be index 1, GameManager must report LoadingCompleted, and HomeGUIProcessor must be in ShowTicker. Later, a test of the separate-process path could run the same walk through it and check that its output reaches the same club text.